The charge assigner converts m/z to mass by calling an extension method on double. That conversion is to become a plain static call on ProteomicsUtility, so this file needs to move to it. The conversions themselves must give exactly the same masses as before.

In DistributedSupportChargeAssigner, mass is computed from m/z in two places. One is the loop over guess.ChargeToScore, which checks whether each charge's mass lies between startMz and endMz before building a CollapsedGuessedChargeAssignedIon. The other is the Mass property, which follows the mutable Charge. Both call ConvertMzToMass as an extension on the double m/z. The noise calculator is moving its mass/m/z conversions to ProteomicsUtility static calls, so I switch these two as well, probably so that no call site still depends on the extension form. Keeping the extension beside the static call would leave two ways to do the same thing.

The arguments are the same, m/z first and charge second, so the output should not change. The range check against startMz and endMz is untouched, and Mass still follows Charge after a reassignment. A test should pin that the computed masses, and therefore which charges pass the range check, are identical before and after the switch.